Loading a saved crawler project needs to restore each link's HTTP status, but the bare HttpStatusCode name in the project reader is ambiguous or points at the wrong type. The status should come back as the same type the link uses, so projects build and round-trip.

When the reader rebuilds a link, it reads an integer under NbtWebCrawlerProject.HttpStatusCodeTag and casts it to an unqualified HttpStatusCode before assigning it to link.HttpStatus. Elsewhere in the crawler, System.Net and Cyotek.Net.Http are imported together, and event data such as UriSkippedEventArgs takes the System.Net status type. So the bare name in the reader probably resolves ambiguously, or to a same-named type from another imported namespace, if one exists. I will fully qualify the cast as System.Net.HttpStatusCode. That fixes this one site without adding a using alias or reshuffling imports, which could change how other names in the file resolve.

The rest of the file still needs a look for other unqualified uses of the name. An enum cast does not validate the value, so uncommon stored numbers keep passing through as before. A test should save a link with a known status and check that it loads back equal as the System.Net type, and also cover an unusual numeric code.